Java-to-C# conversion currently leaves method modifiers as Java wrote them. A package-private method comes out with no access modifier, so in C# it silently becomes private. Methods with bodies are never virtual, so the converted class hierarchy can no longer override what Java allowed. The output should follow the usual rules. Package access becomes internal. A class method with a body becomes virtual unless it is final, static or private, or sits in a final class or an enum. Interface members are left alone. Overrides of base-class methods keep override.

Right now the member-header handling takes the Java modifiers, strips the Java-only ones (final, default, strictfp, synchronized) and appends "override " when an @Override is pending on a standard method header. Nothing adds an access modifier when Java had none. Nothing marks a method virtual. A Java method with no modifier therefore becomes private by C#'s default, and any subclass override breaks because the base method isn't virtual. The pending-override flag is also applied whenever it is set on a standard method header, even for a method implementing an interface member. In C# that is an error, because there is no base method to override.

The rules already exist elsewhere in the converter and I'd rather reuse them than write them again. ConversionStepStatics._g2195 adds the package-access default (internal), and _g2185.Convert_Method_Modifiers decides whether a method gets virtual. That logic reads state from ConversionState.Instance (VirtualNotAllowed, IsInFinalClass) and from CurrentLine.Original. So before calling it I have to set those for the current context. VirtualNotAllowed should be true inside an anonymous inner class, which I can detect from the current class name containing "AnonymousInnerClass". IsInFinalClass needs to know whether the enclosing type was declared final. This pass doesn't keep that yet, so I'll record it at the type header. I'll store qualified names in a set, built by joining the current enclosing name with the type name and skipping empty parts. Then I look up the current qualified name at the method. An enum counts as final as well, and I'll detect that when the top of the block stack is the enum block.

I only want to call Convert_Method_Modifiers for standard method headers that have a body (no semicolon) and aren't static. Abstract or native declarations can't be virtual. Static methods still get internal from the access step but never virtual. Constructors still pass through the access step, which is why an enum constructor comes out as internal. The whole block is skipped when the target base class type is an interface, because interface members need neither internal nor virtual. Once the helpers run, I normalize the spacing to one leading and one trailing space so the existing Java-only stripping loop still matches.

The override handling has to move before those rules run, so that Convert_Method_Modifiers sees "override" and doesn't add virtual next to it. I'll also require the class to have a base class (_g1449 non-empty). An @Override in a class with no extends is then treated as an interface implementation and gets no override. The member regex also needs internal, virtual, override and sealed as allowed modifiers. Those tokens can now be in the line when it is re-parsed, and without them the header would stop matching.

Edge cases to keep in mind. A final method in a non-final class must stay non-virtual; the helper should handle that, and final is stripped afterwards. Private methods stay private. toString with @Override in a class that extends something should come out as "public override string ToString()". A method in a final class gets no virtual at all.

Tests should pin each of these: public virtual, internal virtual for package access, internal static, private unchanged, final unchanged, override kept, and a final class's method left plain. Existing expectations elsewhere change too. Getters that become properties, reset, add, total and run now read as public virtual. The package-private sell becomes internal virtual. Inside the enum, the constructor and value() become internal but not virtual. I'll update those assertions to match.